When a script zeroes the windings counter (M4) between two winding commands, the counter shown after the script does not reflect only the turns wound since the reset. After 50 turns, an M4, and then 30 turns, the display should read 30 turns, not a running total of 80. Users rely on M4 to count each winding section separately, so it must fully reset the count. The existing device test for a two-command script should cover this case so it does not break again.

In frmUSB, the M4 branch of the script runner zeroes counterwind, startwinding and maxstepscount, sets ADwindingsscript to "00000.000", and increments the lines-run counter in ADLabel8. It leaves Ytotalpulses alone. The windings display after the next G1 line is probably computed from that accumulated pulse total. If so, the turns from before the M4 come back as soon as winding resumes, and the reset is lost. The fix is to set Ytotalpulses.Text to 0 in the same branch. That keeps M4 a single point where every piece of counting state is cleared. The alternative is to special-case how ADwindingsscript is recomputed after a reset, but that would spread the reset logic into the winding path.

The device test that runs two winding commands, 50 turns right and then 30 turns left, is the natural place to pin this down. I'll insert the M4 between them the way a user does. That means opening the extra-commands dialog and clicking through to the reset-counter option with Button62, Button72, addresetcountercommand, MoreAddcommand and CloseBobbinscript. The meaning of some of those control names is unclear, but the sequence mirrors the UI. Then the test reopens morecommands and adds the second winding.

The test should then assert that the script contains the "M4-Zero Windings Counter" line between the two G1 lines. ADLabel8 should read "000003", because M4 counts as a line run. ADwindingsscript should read "00030.000", the turns counted since the M4. The M4 should not move the feeder, so I'll also check that the two motor moves still carry the same step counts and directions. ADFpos should still end at "004.0000000", and ADButton18 should be re-enabled when the run finishes.